The class for one stored picture entry is named PdbScope. The name says nothing about what it holds: an Escher blip store entry whose reference count sits in the record data at offset 24. Callers in the shape, copy, loading and image-export code all cast to this name, so they are hard to follow. The class should carry a name that describes the record, and no behaviour should change.

At present ContextImpl.TestMinLocal builds a picture entry. It copies a fixed header from the image bytes and writes a type-specific body to a memory stream. Then it wraps the result in a PdbScope whose outer header has type 0xF007 and a length equal to the value at offset 20 of the header bytes plus the header size. The returned object takes ownership of the rewound stream. The class itself derives from TDrawingDataRecord. It is created when record type MyType is loaded, it is cast from the picture store Items, and it is compared byte-wise on the header bytes from index 2 up to 18. Its name is unclear and does not match the TDrawing… naming that the surrounding records use, so I am renaming it to TBseRecord throughout.

The change is a pure rename. TestMinLocal's return type and its constructor call change, but the header values, the order of writes and the stream handling stay as they are. The constructor signature and the base call are unchanged. I also need to update every other reference: the class declaration and its self-casts, the record loader, the picture copy and lookup code in the shape class (GetWebRoot, FindName, ClickHandler, Test1x2x1, the DockToolButton constructions), and the image export loop. I should search the project for any remaining PdbScope references, including DockToolButton.Blip's type. Existing tests that save, copy and reload files with pictures should pass unchanged. It is worth checking that reference counts and picture deduplication come out the same.